The test session helpers need to act more like a real user, because navigator tests are about to drive the project tree with taps and context menus. Today, two quick taps in a row can be read as a double click. A tap at the exact middle of a list row can land on a scroll bar drawn over the bottom of the list. And context menus are opened by calling into the menu directly, not by right-clicking. Without these fixes the new explorer tests are flaky or only half exercise the UI.

Right now `Tap` pumps and presses then releases the left button at the centre of the control's bounds, translated into window coordinates. `MenuItem` skips input altogether: it calls `owner.ContextMenu!.Open(owner)`, pumps, and picks the item by header. Both fall short for the explorer tests. Tapping a tree row and then a button straight away can fall inside the double-click window, so the second tap is seen as a double click and probably triggers opening instead of selecting. Also, when the navigator scrolls a row to its top edge, an overlay scroll bar along the bottom of the list can cover the row's centre.

For `Tap` I'm putting a stopwatch on the session and sleeping until at least 600 ms have passed since the last tap, then restarting it. Real sleeping is slow, but the headless window's click counting probably runs on real time, so faking it isn't an option. I'm moving the tap point up to a quarter of the height, which stays inside the row and clear of the overlay. `Math.Max(0, …)` means a tap after a long gap doesn't wait.

`MenuItem` will right-click at that same quarter-height point, which is how a user actually reaches the menu. That way row selection and menu-owner binding happen naturally, which matters now that the tree menu binds to commands like `Owner.RenameItemCommand`. If the right-click doesn't open the menu, for example on owners whose menu only opens programmatically, I still fall back to `Open(owner)` so the existing tab-header tests keep working. Tests should cover back-to-back taps on different rows, and context-menu choices on tree rows still reaching the row's owner.